When a godhood element's type id is missing from the table, the effect-setup code reads `effect_prefix` from a null `godhoodType` and throws. This breaks the display for that element. An unknown type should still show its effect, with a neutral color, and should not crash.

In this branch the code enables `elem.effect`, sets its `namePrefix` to `GodhoodEffectName`, and then colors the sprite with `GetGodhoodEffectColor(godhoodType.effect_prefix)`. The existing comment already admits that `godhoodType` can be null when the table has no entry for the type id. When that happens, dereferencing `effect_prefix` throws a null reference, so the setup stops partway through. I don't see anything in this block that would throw before the color step, so the effect object is probably already active when the exception aborts the rest of the refresh.

The smallest fix is to guard only the color lookup. If `godhoodType` is null, I use `Color.white`; otherwise the call is the same as before. I prefer this over skipping the whole effect block, because an unknown type still shows an effect instead of showing none. I'll also rewrite the comment to state the fallback. A test should cover two cases: an unknown type id leaves `elem.us.color` white with no exception, and a known type still gets the color `GetGodhoodEffectColor` gives for its prefix.